The helper that turns a join type into display text is gaining a choice of output form. The verify-message fix that offers "Set <property> to '<With>'" in the menu has to choose a form explicitly. Its label should still read cleanly, with underscores shown literally.

Right now the fix builds its menu label from two pieces: GetDisplayName for the condition and GetStringRepresentation(cond, JoinType.With) for the target value. It then doubles underscores so the menu does not treat them as access-key markers. GetStringRepresentation on QueryCondition.JoinTypePropertyDescriptor is being changed elsewhere to take a boolean, so this call must pass a value. I pass false. My reading is that false keeps the plain form the label used before, and true is probably meant for other callers that need the alternative form. I still need to check what the new parameter controls before I rely on that.

The underscore-doubling Replace and the surrounding "Set … to '…'" text stay as they are. Every other caller of GetStringRepresentation needs a look so each one picks the right flag. A test should pin the exact label for a JoinType.With fix, including a value that contains an underscore, so we can confirm it is still escaped as a double underscore.